The log callback handler in DebugLogger has an awkward, stuttering name, HandleHandleLogCallbackhandler, that reads like an autogenerated stub. It should have a short, clear name that says it handles log messages, so the class is easier to read and maintain. Behaviour must not change.

DebugLogger registers a private method with Application.RegisterLogCallback inside reRegister. That method currently carries the clumsy name HandleHandleLogCallbackhandler. Its body compares the incoming condition with lastMessage and bumps repeatedMessageCounter for repeats. Per the doc comment, with mRepeatedMessageCutoff at 5 the sixth identical message in a row is dropped. Nothing about that logic needs touching. The only problem is that the doubled "Handle" and the trailing "handler" obscure what the method is for.

I'll rename it to HandleLog. It keeps the same signature of condition, stack trace and LogType, so it still matches the delegate the callback expects. The registration in reRegister has to use the new name in the same step. OnDisable probably unregisters the callback as well, so I need to check whether it refers to the old name and update it if so. The method is private, so other files probably don't call it, but a project-wide search is cheap. A test only needs to confirm that logging still reaches the handler and that repeat suppression behaves as before.